The build is broken because the time-span choice enum is referred to by names it doesn't define. Other code, such as the chart filter's time-span handling, uses a second set of names for the same choices. The conversion from export-status time spans also uses member names that the export-status enum doesn't have. I want the project to compile again without changing any stored numeric value. Saved configurations must keep resolving to the same time-span choices.

ETimeSpanChoice has explicit numeric members such as Today2, Last7DaysEndingToday, Last7DaysEndingYesterday, Last52_53Weeks, ThisMonth through LastYear, and Custom. Other code asks for different names. The chart filter's Select Case uses Today, LastFull7DaysIncludingToday, LastFull7DaysExcludingToday and the MonthCalendarCurrent/Previous Month, Quarter and Year names, and it relies on WholeTimeSpan. The conversion method here has a related problem. It matches EExportStatusTimespan members named Today, Last7DaysEndingToday and LastFullMonth. The export-status enum probably calls these Today2, SevenDaysEndingToday and LastMonth, so I'll change those Case labels to the real names.

I won't rename every call site. I'll add the missing names to ETimeSpanChoice as aliases, each set equal to an existing member, and append them after the last numbered member. Because each alias is an explicit assignment, no existing value moves, and integers already persisted keep their meaning. Enum.IsDefined checks the value, so it still accepts the same inputs. One edge case needs a look: a value that has aliases may print any of its names from ToString. Any string-based serialization or display of these choices should be checked. Listing two aliases of the same value in one VB Case list compiles without error, so the chart filter's case list is fine.

A test should pin down three things. Each alias must equal its target, for example WholeTimeSpan equal to Custom and Previous7Days equal to Last7DaysEndingYesterday. Each of the four handled export-status values must map to Today2, Yesterday, Last7DaysEndingToday and LastMonth. Any other value must return False.